In the radar's marker placement, the local that holds the result of WorldToViewportPoint is called pixelCoordinate, but it holds a normalized viewport point, not pixels. The misleading name makes the recentring and aspect maths hard to follow. Rename it so the name matches what it holds, with no change in behaviour.

GetMarkerPosition asks m_MainCamera for WorldToViewportPoint of the target, which gives x and y in the camera's normalized viewport space. It then subtracts 0.5 from each to recentre on zero and scales x by m_AspectRatio. The comment above already speaks of viewport coordinates, so calling the value pixelCoordinate contradicts both the API and the comment. Someone reading it could think screen pixels are being offset by half a pixel. I rename it to viewportPoint and keep the comment as it is. I could switch to WorldToScreenPoint and divide by screen size, but that adds work and risk for no gain.

This is a pure rename inside one method. The z component is still thrown away, so targets behind the camera are handled exactly as before. No other code reads this local. Behaviour must stay the same: for a fixed camera and target, the returned marker position should be unchanged.